The headless harness quits without ever telling the game it is being paused. On a real device the app is always paused before it stops, and that pause is when notifications get scheduled and inventory such as juice gets saved. Tests therefore cannot cover what happens on quit. Quitting should behave like a device. Tests should also be able to send the app to the background and bring it back through the same command interface the other test steps use.

Right now the command loop in Program handles "quit" by returning false and nothing more. No pause reaches the game. Tests that want to simulate backgrounding call Host.ApplicationPause(true) and Host.ApplicationPause(false) directly. Everything else in those tests goes through Boot.Do, so the pause is the odd one out. Worse, none of the pause-time side effects run when the app quits: scheduling local notifications and, probably, Inventory saving juice. I'll make "quit" call Host.ApplicationPause(true) before returning false, and add "background" and "foreground" commands that wrap the two pause calls. I prefer this to having tests call the pause by hand before quitting, because the device ordering then lives in one place and every quit gets it.

In MenuTests, the notifications test switches to the new commands. It still checks the five scheduled keys, the delay ranges of keys 1, 4 and 5, and the clearing on foreground. It also checks that nothing is scheduled when notifications are turned off in the settings. The quit-confirmation test should additionally assert that LocalNotificationsManager.Instance.scheduled is non-empty once QuitRequested is true. In SdkTests, after the reward ad, quitting and then reloading prefs should show the rewarded juice persisted in PlayerPrefsExt.